The help panels on the technical-code forms load their language-specific text from embedded resources, but the loading calls leave the content format to the loader's own assumption. The shared RTF loading routine is being reworked so that callers say what kind of content they hand over. Every help panel, and the pop-up information windows, should keep showing the same formatted help text in the selected language, with rich-text formatting intact. This matters because these panels explain each regulation question, and a blank, broken or plain-text panel leaves users without guidance.

Today each language-loading routine in this form builds a resource name from a base such as RTF_P10_01, RTF_P11_02 or RTF_P18_01 plus the extension that get_extenxion_rtf_del_idioma returns for the chosen language. It fetches the embedded stream with Get_Stream_Recurso_Incrustado and passes that stream to Cargar_RTF on one or more Control_informacion_* controls. The only argument to Cargar_RTF is the stream, so the control decides for itself how to read it.

The loader is being reworked so that the caller states the content type, which fits the RichTextBox stream types. Once that is in place, every call site that passes only a stream has to say what the stream holds. These resources are RTF files, as the extension helper's name and the RTF_ prefixes suggest, so RichTextBoxStreamType.RichText is the right value everywhere in this form. Plain text would show the raw RTF markup. Other stream types do not match embedded .rtf files.

I could leave the loader with a default of RichText and touch nothing here. Naming the type at each call is clearer, though, and it matches what the other forms and Control_cond_extraccion_mec_HS3 are getting. There, Cargar_rtf on Form_Informacion_Rtf takes the same second argument. The Form_Informacion_Rtf constructor call in the DB_HS form also drops its extra "" and False arguments and keeps only the display mode. So the pop-up window's constructor is probably being simplified together with the loader, and I need to check that every place that builds that window still compiles.

The odd part of this file is stream reuse. One stream is passed to two controls in several places: P10_01 and P16_01, P11_01 and P13_01, P11_03 and P13_03, P11_04 and P13_04, P12_03 and P14_03, P18_01 and P20_01. RTF_P12_01 is even passed to four controls. A comment says the two questions always show the same help text. That holds only if each load reads from the start of the stream, so Cargar_RTF must either rewind the stream or copy it first. I still need to look at how the reworked loader treats the stream position, and whether it closes the stream. If the first control disposes of it or leaves it at the end, the second control would come up empty. I am not changing that sharing here. I am only checking that the new signature does not alter how the stream is read.

Beyond this file, every Cargar_RTF and Cargar_rtf caller across the project needs the same update. That includes Form_Codigo_Tecnico_DB_HS panels such as P05_02_01, P05_02_02 and P53_01, the information pop-up helper, and all the info buttons in Control_cond_extraccion_mec_HS3. One of those buttons builds a resource name from the language extension alone, with no base name. I will leave it as it is but note it for a look. A project-wide search for the two method names should catch any call I would otherwise miss, and the compiler will flag the rest if the loader no longer accepts a single argument.

A test should load each panel in every supported language and check that the control shows formatted text rather than RTF markup. It should also check that paired controls fed from one stream, such as P14_02 alongside P12_01, end up with identical non-empty content. Opening one of the pop-up information windows should confirm that the simpler constructor still shows the title and body as before.